When a project is already loaded or synchronized and the user picks Load Project, the program asks whether to load it. Answering Cancel still re-shows and re-synchronizes the current project. Cancel should leave the wizard exactly as it was, so the user's current mapping isn't disturbed.

Today, if BatchMappingSetup.ProjectIsLoaded or AlreadySynchronized is true, the load-project handler shows the YesNoCancel question and sets projectLoaded from whether the answer is Yes. Cancel only skips the load itself. Execution then falls through to the trailing block, which calls ShowProject and SyncProjectWithBatchClass whenever a project is loaded. So the current project is redrawn and synchronized with the batch class even though the user asked to back out. The existing comment admits this. That sync probably changes state the user had set up, such as document classes and result mappings.

I'll return from the sub immediately when the answer is Cancel, right after the prompt. I prefer this to guarding the trailing ShowProject block: No still has to go on to load and show. The case where nothing is loaded yet is unaffected, since result keeps its default of Yes and no prompt appears. I'll drop the stale comment. A test should create a document class and Cancel the question. It should then assert that the document class count, result mapping count and project file name are unchanged. After that, it should load with Yes and confirm the new file is loaded.